Several task and builder classes in the Tea2 code use placeholder local names such as `o`, `tmp`, `parameters2`, `p`, `v` and `matrixLeafRecord1`. These names hide what each value holds, which makes the code harder to read and review. Each local should carry a descriptive name, with behaviour left exactly as it is.

In the string PID read task, the result of `service.ReadStringPid(...)` goes into a local named `o`. That value is then used twice: its `Length` sizes the `PidParameter`, and it is passed to `SetValue`. The name says nothing about what the value is. The sibling PPID and address-parameter tasks have the same `o` local, so I want to rename all three to the same name, `stringValue`. That keeps them in step. The other placeholder names elsewhere, such as `tmp`, `parameters2`, the shadowing-looking `p` inside a lambda scope, `v` and the stray `1` suffix, get descriptive names in the same pass.

This is a pure rename with nothing else changed. The trailing `0` argument, the call order and the rule that `parent.Add` runs before `Set(TaskState.Completed)` all stay as they are. The null-reply case also behaves the same: dereferencing `.Length` still throws, and that throw is still recorded as a failure. No new test is needed. The existing tests should pass unchanged, and a compile confirms that every use was renamed.